Rewarded shop videos are meant to be limited per calendar day, but the limit does not follow the calendar. Views from an earlier day still count against today, a stale stored date can keep refusing videos on a later day, and a click with no ad ready still uses up a view. Each day should start fresh.

Today the video click reads max_video_per_day and compares the stored current_date, defaulting to today's short date string, with today. Only while they match and the count is below 3 does it increment the count and call ShowRewardedAd. A granted view never writes current_date, so counts pile up under an absent date across days. The else branch clears the counter and stores a date, probably the next day. If that date passes without a visit, it never equals today again, so every click lands in the refusal branch. The count also rises when Advertisement.IsReady("rewardedVideo") is false.

I will treat any stored date that is neither today nor tomorrow as expired, resetting the count to 0 under today. Tomorrow's date stays valid so a limit set today still blocks. When the ad is ready I write today's date together with the new count. A test should show that two views record today's date, that backdating to yesterday allows exactly three more before noVideoPopup appears, and that backdating again after hitting the limit grants a view.